In the COM wrapper layer, the helpers that drain COM enumerators into Vectors all name their enumerator parameter `enum1`. One of them also names its loop variable `ddas`. These names say nothing about what is being iterated. When several overloads sit side by side for attributes, groups and pages, it is easy to misread which one you are in. I'd like the parameters and locals renamed to say what they hold. Behaviour, signatures seen by callers, and profiling output must stay exactly as they are. This is a readability cleanup only.

In this file there are three pairs of private helpers. Each `toVector` overload takes a COM enumerator (`IEPAttributeEnum`, `IEPGroupEnum`, `IEPPageEnum`). If that enumerator is null it returns an empty Vector. Otherwise it calls the matching `getNext*` helper until it gets null, wrapping each element in the ipdif type (`IPDAttributeCOM`, `IPDGroupCOM`, `IPDPageCOM`) along with the client ID. Each `getNext*` helper starts a WebServiceProfiler measurement with a fixed label such as "IEPGroupEnum.GetSingleNext", calls `GetSingleNext`, and catches `COMException`. Every one of these parameters is called `enum1`. The attribute loop variable is `ddas`, which is unclear and doesn't match the `group` and `page` used in the sibling overloads.

The problem is just naming. `enum1` is the same token in six methods with different types, so a reader has to check the declared type each time to know what is being walked. Since these are overloads, the body of one looks almost identical to the next. A descriptive plural (`attributes`, `groups`, `pages`) makes each body explain itself. Renaming `ddas` to `attribute` brings the attribute loop into line with the other two.

The same `enum1` habit shows up in sibling classes: the PC-info helper, the base-data-object `toVector`/`getNextBdo`, the parent-child and plan-type callers, and the search-result loops. I'm renaming those in step so the convention is consistent across the layer, using names like `pcInfos`, `bdos`, `relations`, `planTypes`, `nodes` and `users`. That part is covered elsewhere. In this file I keep to the parameters and the one local.

I'm keeping the scope narrow on purpose. The code suggests some tempting extras, but I'm leaving them alone because they would change behaviour or risk doing so. One is folding the three near-identical overloads into a generic helper. Another is rewriting the `!(x == null)` checks, or fixing the `successfull` spelling. A generic version would have to carry the profiler label and the wrapper construction as parameters, which is more risk than a rename is worth. Parameter names on private methods are not part of any contract, so callers are unaffected. The profiler labels are string literals that stay untouched, so the measurement names stay the same.

The edge cases are the existing ones. A null enumerator still gives an empty Vector. A null element still ends the loop. The profiler still records one measurement per `GetSingleNext`, including the final one that returns null, so n elements give n + 1 entries as the doc comment says. I need to make sure no leftover `enum1` reference remains in any body. The compiler would catch a missed one, since the old name would no longer resolve. I also need to check that none of the new names shadows a field or another member in the class, and that the doc comments still read correctly.

For tests, a rename should need nothing new. But if anything covers these helpers, it should pin down three things: a null enumerator gives an empty Vector, the wrapped elements come out in enumeration order and stop at the first null, and the profiler sees n + 1 measurements under the unchanged labels. With a fake enumerator, those checks would show the rename left behaviour alone.